The measurement-completed CSV writer has to produce the same column layouts as the regular result exports. Today those header rows are fixed inside the result-export class, and the blood-pressure header is an inline literal nobody else can reach. Both headers should be readable from outside that class, so that every CSV file for one format starts with the same header.

Right now ResultHeader is protected static, so only subclasses can read it. The blood-pressure export passes an inline array of seven column names ("測定日時", "ID", "名前", "最高血圧", "最低血圧", "脈拍", "測定場所") straight to Write. I'm reworking OutPutSokuteiEveryCsvClass, the measurement-completed writer. It keeps each record as a .tml line in the layout of OutPutSokuteiResultCsvClass and, when an entry is due, writes a yyyyMMddHHmmss.csv file into that entry's folder. Alcohol formats take alcohol results and blood-pressure formats take blood-pressure results, so the writer needs both headers. It is not a subclass, and a second copy of the strings could drift away from the original.

So I'll make ResultHeader public and turn the inline blood-pressure array into a public static readonly BldResultHeader with the same seven names in the same order. The blood-pressure export then writes with that field, and its output stays the same. BldHeader stays protected. The test should check that a file written for a due entry holds the member's fields and that the kept .tml files go away.